The Extensibility grid code no longer compiles against the rest of the project. Saving a layout must still store the user's cached layout and show the confirmation message. Cells whose attribute has column info must still show that entry's error icon and message. Both behaviours should stay as they are, and the project needs to build again.

The save-layout handler calls `SetLayout` unqualified with the connection string, the user id and `Layouts.Item(layoutKey)`. The old dropdown `LayoutManager` is being renamed to `DropDownLayoutManager`, so the name `LayoutManager` now probably points only at the class that stores grid layouts. I want the call to name that class as `LayoutManager.SetLayout`. That way it does not depend on member lookup inside this partial class, and it cannot end up at the dropdown store. The behaviour around the call stays the same. A missing key still throws from `Item`, the catch still turns that into an error message, and an empty `ConnectionString` still returns early. I still need to check that `LayoutManager.SetLayout` exists with that signature.

The cell-style code matches `InformacoesColunas` to the row by comparing `FieldName` with `atributo.CodAtributo`. The item type probably identifies the attribute through `IDAtributo` instead, so I match on that. The rest stays the same: a match places `MensagemErro` and the icon on the value cell, and a `Nothing` match or cell info is skipped. A test should check that a matching id puts the icon on the cell, and that a layout save with no cached key shows the error message.